When all marks arrive in step 3, the cards are executed and the game moves to the distribution round on the same frame, so players never see them. The revealed cards should stay on screen for three seconds before step 4 starts. The tests should check that this pause happens.

Today Step3 keeps calling RecvCardMark until IsRecvAllMark is true. On the next update it runs ExecuteAllCards, resets bRecvCardMark[1] and [2], and sets bEnd in that same branch, so the reveal lasts at most one frame. I want the cards executed once, on the frame the last mark arrives. After that, a time field adds up ElapsedGameTime until it passes 3 seconds, and only then resets state and ends the step. The field must go back to 0 so the next round waits again.

In the test table, the helper that ran until State_Step4 would still pass, so it pins nothing. I am adding a RunReveal helper. It waits until every entry of bRecvCardMark is true and steps one frame. Then it advances 2.9 seconds and asserts the state is still State_Step3. Then it steps 0.2 more and waits for State_Step4. The other test files that waited directly for State_Step4 after marks are sent should call this helper instead.